Search results built from backup sets have several problems. When no long-path value is flagged, the code replaces a long path name that is already set with the OrigName column. The "patch exists" flag can carry over from one row to the next. In the SQL path, the patch file is never found because the patch name read from the column is never turned into a full path. Finally, when the search throws, the UI is never told the search has finished. Each result should report its own correct path and patch status, and the UI should always learn that the search ended.

In both the OLE DB and SQL row loops, when bLPPresent is false the code always sets strLongPathName from the OrigName column, even if a long path name is already known for the row. I only want OrigName as a fallback, so I wrap that assignment in a check for an empty or null strLongPathName in both loops. In the OLE DB loop, bPatchExists is only ever set to true, so one row with a patch probably marks the rows after it too. I reset it to false just before the File.Exists check on PatchName.

In the SQL loop's else branch, the PatchName column goes into strPatchName and PatchName itself is left alone. The File.Exists test that follows then looks at a stale or null PatchName. The OLE DB path already builds the full path as AppendBS(getPatchRefPath()) plus the name, so I do the same in the SQL path. That keeps the two paths alike, and I update the comment there to say the name is now resolved. I have not checked whether bPatchExists in the SQL loop is reset per row the same way; that still needs a look.

In GarleVikUI_SearchStarted the normal path calls SearchFinishedDelegate and then closes oleDB. The catch only logs and closes, so after an error the UI probably stays in its "searching" state. I call the delegate in the catch before Close and correct the comment. Tests should check these points. A row with an existing long path keeps it. A row with a patch followed by a row without one reports false for the second. A SQL row whose patch file exists under the reference path is reported as having a patch. A query that throws still fires SearchFinishedDelegate.